The SystemType members for the connected user's fully qualified name and for the current SmartObject's display name, GUID and name now have clearer, more specific names. The wizard still refers to the old ones, so it fails to build. It has to keep showing the same display names for these system mappings.

The wizard turns a system mapping name into a display name. It parses mappingName with Enum.Parse into SystemType and then switches on the value. Four cases still use the old short names: ConnectedUser, DisplayName, Guid and Name. Those names were ambiguous: Name or Guid of what? With the enum moving to ConnectedUserFQN and the ThisSmartObject-prefixed names, these four cases must point at the new members. Each should keep its resource string: SystemSOConnectedUser, SystemSODisplayName, SystemSOGuid and SystemSOName. The other cases, such as ConnectedUserEmail, ConnectedUserName, ConnectedUserManager and ServerDate, stay as they are.

Because the value comes from Enum.Parse on a string, any stored mapping still holding an old name like "Guid" would now throw instead of matching. I still need to check where mappingName comes from and whether old values can reach this code. A test should cover each renamed member and confirm it still resolves to the same resource text as before.